Sensor report emails carry a CSV and a PDF report, but the mail call in the sensor report sync task passes them as two separate trailing arguments. The sending code should take any number of attachments as one collection, so this report still attaches both files.

Today the sensor report sync task builds a subject and a localized body. It then calls Mail.Send with three nulls followed by csvFileAdrress and pdfFileAdrress as two separate trailing arguments. That ties the call to a fixed number of attachment slots. The shape of Mail.Send is probably moving to a single collection of attachment paths, so this caller has to pass new[] { csvFileAdrress, pdfFileAdrress }. I keep the order as CSV then PDF, and I leave the subject, the body and the three null arguments untouched.

I still need to check the new Mail.Send signature. It should take an array, or something an array converts to, in that position. Every other caller of Mail.Send needs updating the same way. I also need to see how a null or missing path inside the array is handled, since one of the report files may not have been written. A test should confirm that both files arrive as attachments in that order.